The in-app update flow always downloads one fixed beta APK and ignores the URL the caller passes. It also opens the installer even when the download failed or was cancelled. The installer may not be able to read the shared file either. Updates should fetch the requested package, install only after a good download, and open the installer reliably.

Right now DownloadFile overwrites its m_uri argument with a hard-coded beta address before it starts the WebClient. Whatever URL the caller supplies is thrown away. The DownloadFileCompleted handler also never looks at e.Error or e.Cancelled. A failed or cancelled download still goes on to build a FileProvider URI for the APK under the download folder and fire the install intent at a missing or partial file. Finally, the ActionInstallPackage intent hands over a content URI without GrantReadUriPermission, so the installer probably cannot open it. I'll drop the override, return early from the handler on error or cancellation, and add the grant flag.

The receiver that builds the same install intent needs the same flag so both paths behave alike. Whether m_filePath is really used, given the handler builds the path from a fixed "FileName.apk", still needs a look. Tests should pin down three things: the caller's URL is the one downloaded, a failed or cancelled download never starts an activity, and the install intent carries the read-grant flag.